Several send methods in the network command class name their packet builder after something unrelated. PlayAudio, TextChat and SoundChat all build their packet in a variable called spWinning, apparently copied from a winning-related method. The relink packet is built in a variable with the generic name spk1. Anyone reading or grepping this code is misled about which packet is being assembled. Each builder should be named for the packet it sends, so the code reads correctly. Behaviour must stay exactly the same: the same fields, written in the same order, sent the same way.

Each of these methods creates a Serialize and writes the package type, then GlobalVariable.m_iWeixinNumber and GlobalVariable.m_iRandNumber. It then writes one payload value and passes the result of package() to m_pNet.Send. The payload is the audio index for PlayAudio, a URL string for TextChat and SoundChat, and sTokenEx for relink. The logic is fine. The trouble is that three unrelated chat and audio methods all call their local spWinning, and the kReLink block calls its local spk1. When I search for spWinning to find the winning packet, I land in audio and chat code. That is the confusion I want to remove.

I will give each local a name matching its PackageType. The relink builder becomes spReLink, the kPlayAudioAction builder becomes spAudio, the kTextChatAction builder becomes spTextChat, and the kSoundChatAction builder becomes spSoundChat. I considered pulling the shared header writes into a helper, since all four methods begin the same way. That would change the structure of code that other methods in the class probably copy, and it goes beyond a naming cleanup. So I am only renaming here and leaving the hex comments next to each package type as they are.

The renames have few edge cases. Every local is declared and used inside a single method or a single if-branch, so no outer code depends on the names. I do need to rename every use inside each method, including the final package() call. If I miss one, it either fails to compile or, worse, still compiles because some other variable with the old name is in scope. The calls to setInt and setString keep their order, because the receiver decodes by position. CheckNetwork() stays at the top of each chat and audio method.

The same kind of cleanup is happening in the parsing code. There, the kRReJoinRoom handler's kRoomKind becomes iRoomKind. In the kRRemoveRoomResult handler, bResult and sUid become bStartGame and sPlayerNames, which state what those fields hold. Those renames are also local and keep the read order, so reJoinRoom and RemoveRoomOpt receive the same values as before.

A test, if one is added, should check that the bytes each method sends do not change. Capture the package() output of PlayAudio, TextChat, SoundChat and the relink path for fixed global values, then compare it before and after the rename. In practice, a clean compile plus a check that no stray spWinning remains in these methods covers most of it.